Once a run ends, for example when the zeppelin boss is beaten and the game is won, the snake boss on level layer 2 keeps running. It should belong to its level layer: appear when that layer is shown and stop along with the level when the run ends.

Right now the snake goes through Place into the "Enemies" child of the layer found by LevelPrefix + 2, the same as the whale and the tank pirate. Probably because it sits there, its SnakeFollowMain behaviour is not torn down with the level when the run finishes, so it outlives the run. I want it parented to the layer itself, enemies.parent, so the layer's own show and stop handling covers it. I'm not giving Place a new parent argument just for this one case. Instead I build the prototype with Snake(), deactivate it, and instantiate the clone at the same position under the layer. I copy the name across so nothing that looks it up by name breaks on the "(Clone)" suffix.

Because the clone is created inactive, I still need to confirm that showing the layer actually activates it. I also need to check whether the inactive prototype left behind by Snake() should be destroyed. The whale and tank pirate stay as they are. The test should assert that once the game is won, FindObjectsOfType<SnakeFollowMain>() returns nothing.